The file in Velrotor.PM.Controls still imports a set of Velrotor.Forms.Controls.Grids namespaces it no longer seems to need: model, display and control styles, tool tips, background painters, cell borders, fill painters. This is leftover clutter. The file should import only what it uses and still build as before.

The file opens with seven using directives for Velrotor.Forms.Controls.Grids sub-namespaces: Model, DisplayStyles, ControlStyles, ControlStyles.ToolTips, ControlStyles.BackgroundPainters, ControlStyles.CellBorders and DisplayStyles.FillPainters. This is part of a wider cleanup. In the timeline printing code, an unneeded Velrotor.PM.ServiceProviders.Timeline import goes, and the RendererAction values become Preview and Print. This file's Grids imports probably date from grid usage that no longer lives here. The plan is to drop all seven and keep System.Windows.Forms, Velrotor.Collections and Velrotor.Forms.

The real risk is a type that still resolves only through one of these namespaces. An ambiguous or extension-method lookup could also quietly depend on them. So I will search the file body for grid style, painter, border and tool-tip types before I commit to removing them. If something still needs one of them, I keep that single directive rather than fully qualifying names. Nothing changes at run time. The check is that the project compiles cleanly with no new warnings, and that the existing tests for this control still pass.